In the Stage 16 scene player, the park's flower bed view has only the aunt on it. The toilet and the flowers that belong at that spot are missing, so their tap reactions can never be triggered, and scripted runs cannot send Lavatory or ParkFlower a ButtonUp. Both should appear at the flower beds and respond to a tap with the game's shared handlers, like the other spots on this stage. The stage's doc comment, which lists what can be tapped and the valid commands, should name both.

Right now Stage16 builds the park's flower bed view with ui.Location("公園", "花壇前") and places only the Aunt stage object there, offset 1f, 0f, wired to manager.OnAunt. The game does have a toilet and flowers at that spot, and their reactions live on the manager as the shared UpLavatory and UpParkFlower. Nothing in this stage's setup creates the objects, so those handlers can't be reached.

I'll add two more Kit.StageObj calls on the same flowerbed GameObject. Lavatory goes at -1.5f, 1.5f and ParkFlower at 0f, -2f, so neither lands on the aunt at 1f, 0f. Each upevent gets an EventDelegate to manager.UpLavatory or manager.UpParkFlower. The other stage setups wire shared handlers the same way, for example UpTire, UpWood and UpDrawerLeft called through the stage's manager. I'll follow that pattern rather than adding stage-specific wrappers. I'm assuming manager exposes these inherited methods directly.

Stage 17 also has a Lavatory at the flower beds, but there it calls OnBush, which opens a close-up. In Stage 16 I only want the base tap reaction, so I won't add a close-up screen. The doc comment needs the two objects and their handlers, plus Lavatory / ParkFlower in the ButtonUp command list. A test should send ButtonUp to each object after moving to 花壇前 and check that the matching base handler runs. It should also check that Aunt still fires OnAunt.